The configuration screen crashes or shows the wrong state in a few situations. A multicam device whose first product has no loaded plugin causes a null-reference failure during the clear-disk warning check and when its network name is read. In thumbnail mode with no widget selected, asking for the selected device fails instead of returning "no device". When one of several widgets in error is fixed, Apply All becomes enabled even though other widgets still show errors. These paths should handle the missing cases without failing, and Apply All should stay disabled while any widget is in error.

Several spots in this control assume more than the data guarantees. In the clear-disk check, the query keeps only XT devices where some product has both a `Plugin` and a `RemotePlugin`. The projection then reads `Products[0]` regardless. If the first product is the one without a plugin, the filter passes but the read throws. `GetDeviceNetName` has the same pattern. It guards against non-XT devices and empty product lists, then dereferences `Products[0].Plugin` without checking it.

For the clear-disk query, the fix is to select the first product that matches the same predicate the `Where` already uses. Because the filter guarantees such a product exists, `First` with that predicate cannot fail, and the code stays consistent with the filter. I prefer this to adding a null check on `Products[0]` and skipping the device, because that would silently ignore devices whose clear request is set on a later product. In `GetDeviceNetName` I look for the first product with a non-null `Plugin` and fall back to an empty string when there is none, which matches the method's existing contract for devices it cannot name. A side effect is that a null value coming back from `GetParameterValue` also becomes an empty string, which callers probably handle better anyway. That lookup only checks `Plugin`, not `RemotePlugin`. Whether `RemotePlugin` can be null at that point still needs a look.

`GetSelectedDeviceGuid` relies on a comment saying `_selectItemControl` "must not be null" in thumbnail mode. That assumption doesn't hold when nothing is selected. Returning an empty string in that case fits the method's own fallback for flat mode, so callers already see empty as "no device". The comment should be updated to say this instead of asserting non-null.

The error flag logic in `OnErrorStateChanged` is the subtler bug. When a widget clears its error and `_errorsInWidgets` is currently true, `!_errorsInWidgets` is false, so the expression short-circuits to false without looking at the other widgets. Apply All is then enabled even if another widget still shows its error icon. The rescan only ran when the flag was already false, which is exactly the case where it mattered least. The right behaviour is to rescan every widget's `ShowErrorIcon` whenever an error is cleared. The scan cost is a pass over `CollectionUserControls`, which is small. The dispatch to `SetApplyAllIsEnabled` stays as it is.

Tests should cover four cases. First, an XT device whose first product has no plugin but a later one does: the clear-disk warning is still evaluated from the later product, and the net name comes from it. Second, an XT device with no product carrying a plugin: the net name is empty and nothing throws. Third, thumbnail mode with no selection: the method returns an empty GUID. Fourth, two widgets in error where one clears: Apply All stays disabled until the second clears too.